When a channel's two-bit setting changes and is written back, the new value lands one bit too far left. That corrupts a neighbouring bit and leaves the old value partly in place. The saved byte should hold the new value in the same two bits it is read from.

In this branch, d1 is an eight-character binary string. The check that decides whether to rewrite compares d1.Substring(4, 2) with the padded value from Class1.Bu0. The rebuild, though, keeps only the first three characters, inserts the two new bits, and then keeps characters 5 to 7. The field therefore lands on positions 3–4. That overwrites bit 3 and leaves the old bit 5 behind. The bug shows clearly when a value that matches nothing is written back as "00": a stored 0C becomes 04 instead of 00. The fix is to splice at the same offsets the comparison uses: keep the first four characters, then the two new bits, then the last two. The length stays eight.

The surrounding hex conversion and the WriteDataBuf substring offsets are probably correct as they are. A test should load a channel whose byte carries 0C in that field. It should assert that the setting reads as off (mm[2] is 0) and that the saved byte's two hex characters come back as "00". The existing checks on the other records should stay as they are.